Every editor test that needs the sample folder has to declare a throwaway string and pass it by reference to the setup helper just to learn where the files are. Most tests never use it, so each one carries two lines of noise, and the pattern makes the tests harder to read than the import and layout tests are becoming. The editor tests should get a ready, listed editor from a parameterless call and refer to the folder directly. What the tests check, and the files they build, should not change.

Right now `Listed` takes `ByRef folder As String`, fills it from `NewFolder("editor")`, writes `a.dcm` (an RGB image with planar configuration 1), `b.png` and `notes.txt` there, shows a `Form3`, answers the open dialog with `b.png` and clicks `Button2`. Each test starts with `Dim d As String = Nothing` and `Listed(d)`. Only `FolderListsItsImagesAndMakesTheOutputFolders` and `ConvertWritesImagesAndNewDicomFiles` read `d`. The others pass it in only to meet the signature.

The folder is always the same one, named "editor", so there is nothing to hand back through a parameter. I can keep its path as a shared read-only value on the test class, built from `Path.GetTempPath()` with "djde" and "editor". `Listed` can then drop the parameter, call `NewFolder("editor")` only for its effect of preparing the folder, and write the three files under the shared path. Every test shrinks to `Dim f3 = Listed()`, and the two tests that do look at the folder use the shared value instead of `d`.

I could have kept the parameter and just stopped declaring `d` where it goes unused, since VB will pass a literal `Nothing` ByRef through a temporary. A function that returns a tuple of form and path is another option, but it adds destructuring to every test for a value that never changes. A class-level constant path matches how the test reads: "the editor folder". The helpers file is gaining `OpenWith` for the main window's Open button, and it is tempting to use it inside `Listed` too. It takes a `TestMain`, though, and this is `Form3`'s own `Button2`, so the explicit `Answer(OpenFile(...))` followed by `f3.Button2.PerformClick()` stays.

The risky part is that the shared path now has to agree exactly with what `NewFolder("editor")` creates, and I no longer read that back. I still need to look at `NewFolder` to confirm it composes the temp path, "djde" and the name the same way, and that it clears and recreates the folder. If it adds a run-specific part or a trailing separator, the files will land somewhere the field does not point. `FolderListsItsImagesAndMakesTheOutputFolders` compares the field with `Path.GetFullPath` of each list item's folder column using exact string equality, so any difference in separators or form would show up there. `Path.Combine` copes with the trailing separator that `GetTempPath` returns, so the field itself should have none.

Since the value is a fixed string, making it `Shared ReadOnly` raises no ordering question between tests, and each test still rebuilds the folder contents through `Listed`. Nothing else in this file should need to change. `ShowItem`, `Tags`, the areas table and the fixed `C:\meldaria\temp\RGB.bmp` read-back stay as they are. The `NewDCM` and `NewJPG` checks and the `Directory.GetFiles` check on `NewDCM` simply switch from `d` to the shared path.

No behaviour changes, so the existing assertions are the test. The listing assertion, which checks that both images sit in the shared folder and that `NewDCM` and `NewJPG` exist under it, fails if the constant and `NewFolder` ever drift apart. The conversion test's reads from `NewJPG` and `NewDCM` under that path confirm the output is written where the tests now look. If those pass unchanged, the refactor has kept its meaning.